Every one-way value converter in the App converters folder implements IValueConverter on its own. Each one repeats an identical ConvertBack that throws NotImplementedException and carries the same block of unused usings. The converters should share that boilerplate so that each file holds only its Convert logic.

RequirementToRequiredOrOptionalConverter returns true when the value is a RequirementEnum other than Prohibited. It implements IValueConverter directly, and its ConvertBack only throws NotImplementedException. Several sibling converters have the same shape: NullToBoolConverter, NotNullToBoolConverter, CountToBoolConverter, the date-to-string converters and BoolToStrikethroughConverter. Each also imports System.Collections, Helpers, Application.Extensions and Application.Resources, and none of them use those. The repetition looks copied from a template. I plan to add an abstract ConverterBase that implements IValueConverter, with an abstract Convert and a single throwing ConvertBack. Each converter then only overrides Convert.

An extension method or a static helper would not remove the interface member each class has to provide. A base class does. Here the Domain.Enum using stays because RequirementEnum needs it, but the converters that don't use it drop it. Convert behaves exactly as before, including returning false for null or non-enum values. XAML references to these converters still need a look, but the class names are unchanged. A test should check that Prohibited gives false, that Required and Optional give true, and that ConvertBack still throws.